Saving an expense against a transfer line writes the expense record and then a credit and a debit ledger row as separate commits. If something fails partway, the books are left with an expense and a credit that have no matching debit. The voucher number for the pair is also worked out from half the ledger row count, which goes wrong once any voucher does not hold exactly two rows. It can also hand two users the same number when both save at once. Saving should be all-or-nothing, and each new voucher should get a number no other voucher already has.

Right now the handler opens a tenant context and adds an ExpanseDetail, then calls SaveChanges so the database assigns its Id. The two DebitCredit rows carry that Id in expId. It then adds the credit row and saves, and adds the debit row and saves again. Each SaveChanges commits on its own, which is why a failure between them leaves a half-written voucher. The voucher number comes from DebitCredits.Count() divided by two, plus one. That only holds if every voucher has exactly two rows. A deleted row, a single-entry voucher, or a ledger row from another path with its own numbering shifts it, and it can land on a number already in use.

I keep the three SaveChanges calls, because the expense Id is needed before the ledger rows. I wrap them in a transaction started on db.Database and commit once after the debit row is saved. If anything throws, disposing the transaction without a commit rolls all three back. For the number, I take the highest existing VoucherNo and add one, starting at 1 on an empty ledger. Reading the max and then inserting can still race, so I run the transaction at Serializable isolation. Two users who both read the same max should then not both commit that number; one of them should fail.

That failure is a real edge case. One of two concurrent saves can now throw a serialization error instead of writing a duplicate. The page probably needs to report that, or retry, and the surrounding handling still needs a look. A test should put a ledger row with a higher voucher number in place before saving, and then check that the new pair gets the next number after it. It should also check that a failure partway leaves no expense and no ledger rows behind.